The oriented bounding box component (OBB PCA) has a Plane output that never receives any data, so anyone who wires it up gets nothing. It should give back the plane of the computed box, so users can orient or place other geometry in the box's frame.

Right now RegisterOutputParams declares two outputs, the Box and a Plane at index 1, and hides the plane in the viewport. SolveInstance computes worldBox through PCATools.ComputeOBBFromPoints and only calls DA.SetData(0, worldBox). The comments even say that the plane output gets no data, so it is an empty port. The Box already carries its own orientation, so the fix is to set output 1 to worldBox.Plane. I could build a separate plane from the PCA axes, but reusing the box's plane keeps the two outputs consistent by construction. The box's plane is probably centred on the box. The test should confirm that. I keep HideParameter(1) so the viewport doesn't get cluttered, and I drop the comments that say nothing is written.

The existing test asserts that c.Out(1) is empty, so it has to change and get a new name. For the rotated 4 x 2 rectangle it should check three things: output 1 equals box.Plane, the plane's origin sits within 1e-6 of box.Center, and its Z axis is parallel to world Z up to sign, since the flat direction has zero extent. The few-points case still only needs to check the box, which should be a world box.